The edge-grouping code in the router is hard to read and maintain because several central names are unclear: the router check that skips edges, the grid settings type, the work-item type used when spreading shared start segments, and its split method. I want these given descriptive names throughout, with routing results exactly as they are today, so the entrance and bundling logic can be understood and changed safely.

Today the entrance collection loops over each group's edges and skips any edge for which `configuration.EdgeRouter.CWPO(edge)` returns true. The comment only says that such edges add no entrances, which tells a reader nothing about what the check means. `DistributeSharedStartSegments` reads the router's `Grid` into an `fWp4`. When a group has more than one edge info, it seeds a queue of `NWFp` items and repeatedly takes the first item, calls `QWFF()` on it and splices any non-empty result back into the queue. I am giving these proper names. The skip predicate becomes a positively phrased `IsAffected`, meaning the edge is routed in this run, and the call site negates it. The grid type becomes `RoutingGrid`. The work item becomes `BundleSpine`, with `CreateSubSpines()` as its split method.

The risky part is the polarity flip. `IsAffected` must be the exact inverse of the old check for every edge, including edges with unusual or missing routing state. Every other caller of the old predicate probably needs the same inversion, and that still needs a look. The declarations of the renamed types and methods change in other files as well. `pending.tRP` keeps its unclear name for now. Tests should confirm that edges outside the current run contribute no entrances, that routed edges still do, and that routes for grouped edges with shared start segments are unchanged.